Assigning a role to a user does not count as a change for concurrency purposes. An access edit that was read before the assignment can still be saved afterwards and silently drop the newly assigned role. Stale edits like this should be rejected with a concurrency conflict so that no role is lost.

UpdateUserAccess compares the revision the caller read with the stored one and throws LocalConcurrencyConflictException when they differ. AssignRole adds the user-role row and bumps UpdatedUtc, but it leaves Revision alone. So an editor who loaded the user before the assignment still holds a matching revision. Their save replaces the role set with whatever they had, and the new role disappears. The fix is for AssignRole to increment user.Revision alongside UpdatedUtc before SaveChanges. I would rather do that than have UpdateUserAccess compare role sets, because Revision is already the concurrency token the callers pass. The no-op path, when the user already holds the role, returns before touching the user, so it changes neither UpdatedUtc nor Revision. The doc comment should say so.

The test goes into the existing concurrency test. It reads the user, assigns CvManager through AssignRole, and then calls UpdateUserAccess with the stale revision, which must throw LocalConcurrencyConflictException. RemoveRole probably needs the same treatment, so I should check it.